Our CSV parser only handles files that use bare '\n' line endings and that end with a trailing newline. When a file has Windows "\r\n" endings, a '\r' sticks to the last header name and to the last value of every row. When the last line has no newline, parsing throws. Both kinds of file are common, so CRLF files and files without a final newline should parse cleanly.

The header loop in csvPack adds every character except the separators to fieldBuilder, '\r' included. With "\r\n" endings the last field name therefore becomes something like "name\r". The data loop has two problems. It reads pData[pos] with no bounds check, so if the final line doesn't end in '\n' the inner loop runs past the end and throws. It also ends a row only on a '\n' seen while fieldIndex == nFields - 1, and it slices the last value up to that '\n', so a preceding '\r' stays in the value.

I'll drop '\r' in the header loop, and in the data loop I'll treat pos >= pData.Length as a virtual '\n'. That means no special case after the loop, and the last row goes through the same cell-building path. The row end should fire on any '\n', not just on the last field, so I'm dropping the fieldIndex check. A short row then ends early with fewer cells instead of its newline being swallowed into a value. For values, TrimEnd('\r') on the decoded string is simpler than adjusting byte offsets. It does mean that one or more trailing '\r' in a last value get stripped, which is acceptable. The missing comma quoting and the fieldList overflow from extra commas are separate issues and I'll leave them alone. Tests should cover a CRLF file with and without a final newline, an LF file with no trailing newline, and exact header names and values.